The two query methods on DapperQueryRunner wrap their work in try/catch blocks that only rethrow, and Query<T> has a trailing "return new List<T>()" that can never be reached. This clutters simple methods and probably draws an unreachable-code warning. The code should be simplified while callers keep seeing the same results and exceptions.

Right now ExecuteQuery and Query<T> each open a SqlConnection inside a try block. The connection uses the passed connection string, or the decrypted Genesis server one when none is given. The catch (Exception) does nothing but a bare throw, with a comment saying errors go to the caller. A bare throw keeps the original stack trace, so the catch adds nothing. In Query<T> the try either returns or throws, so the final empty-list return is dead code. It also suggests, wrongly, that failures might give back an empty list. I could instead make that fallback real by returning an empty list on error. But the existing comment makes clear that callers are meant to get the exception, so I am dropping the wrapper and the dead return.

After the change, the using declaration still disposes the connection on both success and failure, and exceptions still reach the caller unchanged. Nothing else should need to change. A test should check two things: a failing query in Query<T> propagates the exception rather than returning an empty list, and a null connection string falls back to the Genesis server connection string.